The full-size BlitTo overload on FrameBufferObject ignores its mask argument and always copies only the depth buffer. Callers asking for color or stencil get depth instead, with no error. The overload should copy exactly the buffers the caller names in mask.

Right now the short overload BlitTo(renCtx, mask, dst) forwards to the full overload with 0, 0, GetWidth() and GetHeight() as the rectangle, but it passes DepthBufferBit in place of mask. Its own summary comment even documents that the mask is ignored. Any caller passing a color or stencil bit silently gets a depth-only copy. The fix is to pass mask straight through, so the overload behaves as its signature suggests. I'm keeping the full-size rectangle as it is, and I'm not adding a second method or a default value. The comment gets rewritten to say it copies the buffers named by mask over the full size.

The risk is existing callers that relied on getting depth no matter what mask they passed. Every call site of this overload still needs a look, so that any caller that wants depth explicitly passes DepthBufferBit. A test should blit with a color mask and check that the destination's color buffer matches the source. It should also check that a depth-only mask still copies depth.